Several user-visible behaviours of the report tool have no test coverage. A report designed with a page break on group item 1 should start a new page for each customer after the first. Running a report whose conditions match no rows should stop with a message. Picking a template that was never designed should be refused with a message. Opening a finished output file should launch Excel on that file. I want these checked next to the existing template tests so that regressions show up before users notice them.

The template tests already build a designed template through the designer form. They set sort order, put ORDERS.CUST_CD as group item 1 on the report tab, assign row ranges to [RH], [GH1], [DT] and so on, then run the output job and compare the sheet's text lines and the output list. Nothing in that setup asks for a page break, and nothing checks the sheet's row breaks, so the 改頁 option on group item 1 is not tested at all. The simplest fix is to tick chkReportPageKey1 in the shared design step, so every test that reuses that template carries the option. A separate template just for page breaks would duplicate the whole design sequence.

That choice has a knock-on effect. The input-check test clears cboReportGroupName1 on a designed template and expects ReportExcelInputCheck to fail with certain messages. If the page-key box stays ticked while the group name is empty, the validation will probably produce an extra or different message, and the test would no longer be about what it means to check. So I untick the box there as well, so that only the intended condition is under test.

In the grouped output test I assert that objSheet.RowBreaks equals 4 and 7, with a comment saying each customer after the first gets a new page. These values have to match where the second and third customer blocks start in the expected line layout. I should confirm them against the real output and not just trust my own row count, because an off-by-one in the break position is exactly the kind of fault this assertion should catch.

For the no-data case I select the template, set the start-date condition para[※開始日] to 2030/01/01 so nothing matches, and call DataOutput while capturing dialogs. The only message expected is 該当データが存在しません。. Asserting the full list, not just that it contains the message, also confirms that no second dialog or partial output follows.

For the undesigned template I create a plain layout file, 未設定.xlsx, in the template folder. I then refresh the tree with TemplateListSet, select the node found by the file path, and call TemplateListSelect. The expected single message is 帳票設定されていないテンプレートファイルは処理できません。. Using a freshly made layout avoids any dependency on leftover settings.

Opening the output file is the awkward one, because it launches an external process. I reuse the grouped output test to produce 売上一覧.xlsx. Then I put a fake Excel.exe first on PATH: a shell script that writes its arguments to a file. This assumes the tests run where a shebang script is executable, which is why I chmod it. I select the first output row, call OutputFileOpen, and poll for the arguments file for up to 50 tries, 100 ms apart, since the launch is asynchronous. The assertion pins the exact argument: the full path under OutputFolder, then the COMPUTERNAME subfolder, then the file name, followed by " /e". That covers both where the output is stored and how Excel is invoked. One thing to watch is that changing PATH persists for the rest of the test process. That is probably harmless, but it is worth keeping in mind if other tests start processes.